The data-access classes call the DBAccessor query method with an explicit OleDbParameter array cast on a null argument. That ties these parameterless select queries to one specific parameter type. They should keep working, with the same results, if the accessor's parameter type changes.

The list and count methods in this class build SqlStr from a fixed select plus BindWhere() and BindOrder(). They call dba.ExecuteQuery with CommandType.Text, no parameters and a DataSet by ref, and return either the DataSet or the row count. The only reason for the "(OleDbParameter[])null" cast is probably to choose an overload or match a signature typed to OleDb. That cast pins every call site to OleDbParameter[], even though nothing is ever passed. Sibling classes such as the CardCar, DeployDevice and AuthGroupDUMerge accessors repeat the same pattern, so I'm changing them together.

I'm passing a bare null so the compiler binds to whatever parameter type ExecuteQuery declares. I'm not switching to another cast, which would just move the coupling somewhere else. The risk is overload ambiguity. If DBAccessor still has two ExecuteQuery overloads whose third parameter can take null, these calls won't compile, so I still need to check its signatures. Behaviour should stay the same. A test should confirm that these methods still fill the DataSet and return the same row count with and without a where clause.